After an undo, the next edit of the same kind can be folded into the step that the undo uncovered instead of becoming a step of its own. A single further undo then reverts both the new edit and the older one. For example, a tab stop's type and position are changed, the position change is undone, the type is changed again, and one more undo brings back the original type. The same can happen after a redo. What is wanted is that once an undo or redo has been done, the step left on top is sealed, so every later edit starts a new step and can be undone by itself.

UndoStack merges a change into the top step in two places. The group commit path merges when canMerge is set, the top step's CanMerge is true and the actions are equal. The single-change Commit merges when the actions are equal and any one of three things holds: mergeIfTopActionMatches, the top being the open step, or the action not being distinct. None of these checks knows whether the top was just exposed or pushed by Undo or Redo. Undo pops a step, pushes it onto the redo stack and leaves the earlier step on top, and that step still accepts merges. Redo pushes the replayed step back as top, and it accepts merges too.

I will track the step that the last replay left on top in a field. Undo sets it to whatever remains on the undo stack, or null when the stack is empty. Redo sets it to the step it pushed. Both merge conditions will refuse to merge when top is that step. I could clear CanMerge on the step instead, but the single-change path does not consult CanMerge, and changing the step's own state would persist. A reference comparison only seals the step while it is on top. Once a new step is pushed above it, the comparison stops matching on its own, so I never have to reset the field. The class summary should state the rule.

Edge cases: an undo that empties the stack sets the field to null, which can never equal a real top. Commits made during Replay are already ignored. The tests should cover the tab stop scenario, where the second undo must restore Center and position 100, and a bullet switch on LevelSettings that undoes and redoes as one step.